The RFSerialDevice wrapper forwards every public method to native helpers on Module1 whose names (ace, amm, aml, amk, amj, alz, aly and so on) say nothing about what they do. Reading or reviewing the wrapper means guessing which native routine backs OpenPort, ReadParameter, GetStreamMeasure or ValidateData, and mistakes in that mapping are easy to miss. The same problem runs through the other device wrappers and the destructor helpers. I want the helpers to have names that state the operation and the device type, with no change in behaviour or in the public API.

Today every public method on this wrapper is a thin shim over Module1. OpenPort marshals the port name to an ANSI buffer, calls ace, and frees the buffer. ClosePort calls amm. ReadParameter allocates a 4-byte cell and calls aml. ReadCustomParameter and WriteCustomParameter call amj and ami. FlushToFlash, RestoreFromFlash, LockResult, StartStream and StopStream call amh, amg, amf, amd and amc. GetMeasure, GetStreamMeasure, CustomCmd and GetPortHandle call ame, amb, alz and ama. ValidateData calls aly. The logic is readable, but each native call is opaque, so the only way to confirm that a method reaches the right routine is to look up the helper.

The cause is the helper names, not the wrapper logic. So I want a rename and nothing more. I'll use one pattern everywhere: the operation, an underscore, then the native type the helper acts on, for example OpenPort_RFSerialDevice, ReadParameter_RFSerialDevice and GetStreamMeasure_RFSerialDevice. The RF60x wrapper gets the same treatment (BindNetworkAddress_RF60xDevice, GetTimeouts_RF60xDevice), and the destructor helpers become Destruct_RFSerialDevice, Destruct_RF60xDevice and so on. The suffix matters because several device types expose methods with the same operation name. Without it, the names would collide or be ambiguous. I considered adding comments next to each call, or keeping the short names and adding descriptive aliases beside them. Comments drift out of date, and aliases double the internal surface and leave two names for one routine. A straight rename is the cleaner fix.

The suffix should follow the native type the helper takes, not the wrapper that calls it. OpenPort on the RF60x wrapper casts its device pointer to RFDevice.RFSerialDevice* and calls the same helper as this class, so that helper is OpenPort_RFSerialDevice in both places. ValidateData's helper takes only the byte buffer and the length, with no device pointer. I'll still give it the RFSerialDevice suffix because it belongs with this group. CustomCmd and GetPortHandle, unlike ValidateData, take the device pointer like the rest.

I'm keeping behaviour byte-for-byte identical on purpose, because a rename is the wrong place to change semantics. So the surrounding code stays as it is. ReadParameter's null check on the result cell, GetMeasure resetting nBufLengt to 2 and copying one byte, the clamp of outSize to outCapacity in CustomCmd, and the buffer resizing in the custom-parameter methods are all left alone. Any of these that deserve a closer look should get their own change.

The rename has to be applied everywhere at once: each declaration in Module1 and every call site in every wrapper that uses these helpers. That includes the other device wrappers and the DeletingDestruct helpers, which currently call abe, abd, afi, ahr, ahp, alp and others. The RF625 GetResult helper, which casts to the legacy type, becomes GetResult_RF625Device_Legacy. A missed reference breaks the build, so the compiler catches omissions. I also need to check for reflection or string-based lookups of the old names, and I'll search for them before relying on the build alone.

For verification, the build succeeding is the main check that every reference was updated. Beyond that, a test against a real or simulated device should confirm that the wrappers still reach the right routines. That means OpenPort and ClosePort round-trip, ReadParameter returns the value written by WriteParameter, GetMeasure still reports only the first byte, and CustomCmd still never reports an outSize larger than outCapacity. If any result changes, a helper was mapped to the wrong name.